In the channel price sheet, every re-render hooks another TextChanged handler onto each price box that is kept across renders. After several renders, one keystroke runs the save-button refresh many times, and old handlers tied to stale state keep running. Each box should have exactly one live handler.

The price boxes are held in priceBoxes so that focus and text survive Render(). The comment says nothing else carries over, yet each Render builds a new save button and subscribes a new lambda with box.TextChanged += (_, _) => RefreshSave(). Because the box is reused, those subscriptions pile up. Older lambdas capture the RefreshSave, and probably the save button, from earlier renders, so they do useless work on controls that are no longer shown. They also leak.

An anonymous lambda can't be unsubscribed later. So I'll keep a second dictionary beside priceBoxes, keyed by SalesChannel, holding the handler currently attached. On each render I remove the previous handler if one exists, attach the new one and record it. Rebuilding the box would also fix this but would lose focus and typed text, which is the reason the boxes are kept. A test should re-render several times and check that one keystroke triggers exactly one refresh and that the save button shows the current state.